The multi-map data access code still reads distance units and track types through the old MapsCommonHelper helpers. It also compares units against DistanceUnitTypes.BASE_PAIRS. The rest of the multi-map code now uses the shared Maps model from NorveRel.CommonModels, with BP_DU as the base-pair unit. Because of this mismatch the data layer no longer lines up with the VarietyLine model and the display code. Please move the data layer onto the shared Maps conversions and base-pair constant, so the whole module uses one definition. Base-pair positions must keep being shifted between one-based database values and the zero-based view exactly as they are today.

This data-access class builds VarietyLine objects and marker features from result sets. It converts the distance_unit column through MapsCommonHelper.DistanceUnitFromDbString and the track_type column through MapsCommonHelper.TrackTypeFromString. In several places it then asks whether the unit equals DistanceUnitTypes.BASE_PAIRS. If so, it shifts positions by one: the line start in CreateLine, left and right in the marker feature query and its reverse when reading features, the add term for the reference range, and the from and to map offsets in the connector metadata loader.

The rest of the multi-map module has already moved to the shared model. VarietyLine now calls DistanceUnitFromDbString and TrackTypeFromString through a static import of NorveRel.CommonModels.Maps. The display code checks CommonModels.Maps.DistanceUnitTypes.BP_DU. VarietyLineKey takes DistanceUnit and TrackType from the same static import. This file is the one place left on the older helper and constant name, so it no longer matches the types everything else builds on. I want one source of truth for how a database unit string maps to an enum value. If two helpers could disagree, a base-pair line could silently lose its off-by-one shift.

The fix is a mechanical rename. Every MapsCommonHelper call becomes the matching Maps call, and every BASE_PAIRS comparison becomes BP_DU. I considered keeping MapsCommonHelper as a thin forwarding layer so this file could stay as it is. That would leave two names for the same conversion and invite drift, so I call Maps directly, as the other files do. I qualify calls as Maps.X rather than adding a static import. That keeps it obvious at each call site which helper is used, and it works with whatever using directives the file already has, which I still need to check.

The behaviour I must not disturb is the one-based to zero-based shift. In CreateLine the start offset is 1 for base-pair lines and 0 otherwise. The marker query adds one to both bounds for base pairs, and feature reading subtracts one for base pairs. The reference-range code adds one when the unit is BP_DU or UNKNOWN_DU, and that unknown fallback has to stay. Feature reading re-reads the unit from the row only when the incoming unit is UNKNOWN_DU, and that fallback stays as well. The from and to offsets in the connector loader are worked out independently, so a mixed pair such as base pairs against centimorgans still shifts only the base-pair side. I only change names, so each condition keeps its exact form.

Beyond this file, the enum members and static methods must exist on Maps with these names and the same mappings the old helper produced. In particular, the database string for base pairs must parse to BP_DU and unrecognised strings must fall back to UNKNOWN_DU. That probably needs a look in CommonModels. It is also worth searching the project for any remaining MapsCommonHelper or BASE_PAIRS references, so the old names can be retired cleanly.

For tests I would pin down the round trip. A base-pair row with START_POS 1 and length 999 should yield a line at 0 with length 1000. A view range of 0..99 should query 1..100. A feature read back should land on the original view coordinates. A non-base-pair unit should pass through unshifted, and an unknown reference unit should still get the plus-one.